In WindowStageMessage, the private texture for the prompt shown once the message can be acknowledged is called just `a`, which says nothing about what it holds. Nearby files have similar one- or two-letter names. The field should get a descriptive name so the drawing code reads clearly, with no change in behaviour.

WindowStageMessage has a private Texture2D field named `a`. LoadContent fills it from "Resources/Pictures/Letter-A-icon". The draw code uses it when timeout is 0 and the message is not yet acknowledged: it places it in a 24×24 rectangle at the left or right bottom corner depending on index. The name `a` sits next to a local `aRect` and reads like a throwaway variable, not an asset. I'm renaming it to aButtonIcon, which matches the picture it loads and its role as the "press A to continue" hint.

The field is private, so its only uses are in this class: the declaration, the load in LoadContent, and the two references in the Draw call (the texture and its Bounds). Nothing outside the class should need updating. The same cleanup is going into other files, such as the r0–r6 rectangles and MapObject's `mt` parameter. Since this is only a rename, no new test is needed beyond checking that the project builds and the icon still appears in the same corner.